The arena-king (Compete) job is only covered up to the fight against a picked opponent in the war zone. Two things a player does from the same screens are not checked at all. One is opening the rank rewards from the rank view and seeing the rewards listed by rank range and by war zone. The other is switching to another deck from the arena hall and having the server take that deck. I want both flows to work end to end from the main screen and to be covered by the PvP job tests, so that a break in them is caught.

The current `CompeteKingFightsThePickedOpponentOfTheWarZone` test opens Compete and fetches an opponent from `ArenakingArenaHall`. It confirms the message box, picks record `_2` in `GetOpponent`, fights, waits, and takes one `show`. Its assertions read `JobHarness.LastShow(output)`: the drafted deck's "Savage Brute", "War zone 1", the opponent "Lv.30 Norrin" and the "25" points on `Battle_Result_MsgBox`. Nothing after the battle result is exercised. That leaves the rank awards window and the deck-group change untested, and probably only partly served by the harness's server side. Those server pieces have to answer for the test to pass, and I still need to check them alongside this test.

I'll extend the same scripted session rather than write new tests. Both flows start from state the fight leaves behind. The points just won feed the rank view, and the hall is where the deck switch lives, so repeating the whole Compete setup would add nothing. The script dismisses the result box with `OnSureButton`, opens the rank with `OnClickRank`, then `OnRankAwards`, and takes a `show`. It backs out through the three `OnReturn` buttons to the hall and opens `OnGUIShowCardGroupChg`. It then drags the `SelectGroup` grid by 0 200 and clicks `OnClickItem` on the `m_objElement(Clone)#1` row, which is Deck 2. The drag is probably needed to bring that row into a clickable position, which I should confirm. A final `show` captures the hall after the switch.

There are now three `show` snapshots, so `LastShow` alone no longer covers the earlier assertions. I'll take everything before the last "> show" marker for the battle and awards checks, using `LastIndexOf` with `StringComparison.Ordinal`, which needs `using System`. Only the deck check reads `LastShow`. That check matters most: "Frost Drake" must show in card group element 0 after the switch. If it were searched across the whole output, an earlier snapshot could satisfy it. Searching only the last snapshot proves the hall re-rendered from the server's answer, not from what the client already held. The awards assertions also only make sense against the awards snapshot, and keeping them out of the final one is harmless.

The test should pin the awards layout exactly. Row `001` under `m_Rankparent` shows rank range "2~10", and row `002` shows an award count of "x 12000". The comment notes that the war zones' rewards list from the highest zone down, so these rows fix both the label format and the order the server data is laid out in. The test name grows to say it shows the zone rewards and switches deck.